The product-state and key-type enumerations that the UI licensing service consumes have had several members renamed so they match the names the product side now uses. The service's mapping code still refers to the old member names, so it no longer builds. It needs to follow the new names. Every product state and key type should still map to exactly the same UI license state as before, so screens and messages behave the same. Nothing visible to users should change, including the UI-facing license state names. The aim is a consistent vocabulary across the codebase without any change in behaviour.

The service converts a `ProductState`, and in some places a `KeyType`, into a `LicenseState` for the UI. It does this in several switch statements. Each switch ends by throwing `UnexpectedValueException` when no case matches. Several case labels use member names that no longer exist on the enums: `PreinstalledCodeAvailable`, `GraceMode`, `FreeLicense`, `WaitFreeActivationCritical`, `FreeActivationProblem`, `WaitActivationCritical`, `WaitActivationInfo`, and `KeyType.Standard`. Their replacements are `PreinstalledCodeIsAvailable`, `GracePeriod`, `KeyFree`, `WaitFreeCodeActivationCritical`, `FreeCodeActivationProblem`, `WaitPreinstalledCodeActivationCritical`, `WaitPreinstalledCodeActivationInfo`, and `KeyType.Commercial`.

The cause is purely a naming change in the enum definitions. The right fix is to rename the case labels and keep every return value as it is. I could add obsolete aliases on the enums so the old names keep compiling. That would leave two spellings for the same value and defeat the point of the rename. I also do not want to rename the `LicenseState` members to match, such as `FreeLicense` to `KeyFree`. That would spread the change into UI code that has no reason to move. So the `LicenseState` side stays untouched, and each switch still returns the same value it did.

A few cases need care. `PreinstalledCodeIsAvailable` appears in three separate switches, and each one needs updating. The grace-period case keeps its conditional: an OS key type yields `GracePeriodWithOsActivationCode`, and any other key type yields plain `GracePeriod`. The renamed label must not change that branch. In the key-type switch, `KeyType.Commercial` falls through together with `OS`, `OSEncryptCode` and `OSUpgradeCode`, exactly as `Standard` did. I need to confirm the new member carries the same meaning, not just a new name. Other files probably reference these old names too, including other switches, tests and resource lookups, and they still need a look. Any old name missed in a switch would stop the build rather than fail quietly.

Tests should pin down that every renamed product state maps to the same `LicenseState` as before, in each mapping method where it appears. They should cover the grace-period case with an OS key and with a non-OS key. They should also check that `KeyType.Commercial` lands in the same group as the OS key types.